The main form's monitoring flow cannot generate, transmit or process responses for notes whose provider is CENTI, E_NOTAFISCAL_WS or LONDRINA. Companies set up with these providers fall through the provider dispatch, and their pending service invoices are never sent. CENTI and E_NOTAFISCAL_WS should be handled end to end, from XML generation through sending the lot to reading the reply. LONDRINA should behave exactly like the existing SIGCORP provider, because Londrina is served by the Sigcorp system. Without this, invoices for these municipalities cannot be issued from the monitor.

The main form runs three parallel Select Case blocks on the company's Enumeradores.Prestadora value, over NotasComErro and the lot path. The first builds the file with each integration's GerarXml. The second sends it with TransmitirServicos. The third reads the reply with ProcessarRespostas into dtRetorno. A provider missing from any of these blocks is simply not dispatched. CENTI, E_NOTAFISCAL_WS and LONDRINA are missing from all three, so companies using them never get a file, a transmission or a parsed reply.

LONDRINA is the simplest. The Sigcorp class already branches on city name and now accepts "LONDRINA" alongside MARILIA, ITAPIRA, ACAILANDIA and GOVERNADOR VALADARES, both when it builds DescricaoRps and when it reads the reply. So I do not need a new integration. I can add LONDRINA to the existing SIGCORP case labels in all three blocks and reuse Integracoes.Sigcorp.GerarXml, TransmitirServicos with Servicos.GerarNfse, and ProcessarRespostas with vSERIE. Giving it its own case that repeats the same calls would duplicate code without any benefit. The Sigcorp path still selects its behaviour from the company city and not from the enum, so a LONDRINA company whose registered city text differs probably will not get the Londrina-specific XML. That still needs a look when I configure a test company.

CENTI sits next to BH_WS and LIBRE and follows their asynchronous pattern. Transmission uses Servicos.EnviarLoteRps with the certificate, and processing uses the same service with empty strings for the extra parameters. Because it is asynchronous, it also needs lot consultation. The consultation form gets matching CENTI cases for ConsultarLoteRps, TransmitirServicos and ProcessarRespostas using the protocol and lot number. I should probably confirm that the Centi class exposes all these signatures.

E_NOTAFISCAL_WS goes next to EL_NFSE and follows the synchronous pattern. It uses EnviarLoteRpsSincrono for both transmit and process, so it does not need a consultation step. I still need to check that Integracoes.ENotaFiscalWs exists with GerarXml(NotasComErro), a three-argument TransmitirServicos and a five-argument ProcessarRespostas. If its signatures differ, the call sites have to follow them.

Each new provider has to go into all three blocks in this file. Missing one would mean, for example, generating a file that never gets sent, or sending one whose reply is never read. I put each new case near its closest relative so the blocks stay easy to compare. The Sigcorp doc comment changes from six to seven cities, but I only count five names in the branches I am touching: MARILIA, ITAPIRA, ACAILANDIA, GOVERNADOR VALADARES and LONDRINA. Before I rely on the "seven" wording, I should confirm that the comment's actual city list includes LONDRINA.

A test should run one company per provider through the monitor and pin down several things. For LONDRINA, check that the generated XML uses the DescricaoRps format of the listed cities and that a GerarNfse reply containing RetornoNota or tcRetornoNota fills dtRetorno. For CENTI, check that sending the lot returns a protocol, and that the later lot consultation through the consultation form yields rows. For E_NOTAFISCAL_WS, check that the synchronous reply is parsed directly. For each provider, also confirm that no step in the monitoring flow falls through to the default branch.